Placing free barriers onto castles can hang the game. If no castle accepts a barrier, the loop hands out the same barrier forever. It should stop when nothing takes the offered barrier, and any barriers left over should stay in the strip.

Right now the loop calls GetFreeBarrierData on each pass and then tries SetupBarrier on each entry in castleList until one accepts. The existing comment already says the loop only ends if each barrier gets registered when it is handed out. Registration happens when some castle accepts the barrier. If SetupBarrier returns false for every castle, nothing is consumed, the same barrier comes back on the next pass, and the loop never ends. I probably should not try to mark the barrier as used or rejected inside GetFreeBarrierData. Doing that would change state that other code may depend on.

The smaller fix is to hoist casn out of the for loop. If it reaches castleList.Count, no castle accepted the barrier, so I break out of the while. An empty castleList falls into the same path. In that case RemoveButton is never called, so the icon stays in the strip. I'll rewrite the comment to match.

A test should use castles that all reject SetupBarrier. It should check that the loop terminates and the button is still present. A second test should check that a barrier accepted by a castle still gets its button removed.